In multiplayer battles, the dice button's enabled and disabled tints come out wrong: the translucent "not your turn" look never appears. Turn assignment also breaks when two players share a nickname, because the local player can end up with the other player's turn slot. Both players need the correct turn and a clearly readable button state.

The code builds Button_Enable and Button_Available with the float Color constructor and passes values like 255 and 50. That constructor expects components from 0 to 1, so every channel goes past full and alpha 50 is not translucent. Switching to Color32 keeps the byte-style numbers and converts them properly. The disabled tint then gets alpha 50/255 and the available tint gets alpha 1. Rewriting the values as floats would also work, but Color32 keeps the intent readable and matches what the panel manager needs for its turn colors. The battle test's alpha assertions must expect 50/255f and 1 instead of raw bytes.

SelfPlayerIndex is found by walking PhotonNetwork.PlayerList and matching NickName, so with duplicate nicknames the later position wins for both clients. ActorNumber is unique per room, so I match on that. The comment also needs updating, since it currently describes the old nickname behaviour. A test should pin two same-named players getting distinct indices.